The comment above the subject insert in frmMain's import loop wraps awkwardly: one line is cut short and the sentence about the fallback spills over three lines. The wording should stay the same but be reflowed so the block reads cleanly and is easier to maintain.

Inside the Do While .Read loop, each record becomes a row in Matieres. The insert uses VpBlocId, the label with single quotes doubled, an empty code, and the coefficient taken from .GetValue(1) with commas turned into points. When that insert throws, the Catch falls back to a subject with coefficient 1 and Type 1. The comment above the insert says exactly this. Its only problem is layout: "If this insert" breaks off early, and the closing clause is split across two more lines, so the comment is harder to scan than it needs to be.

I will re-wrap the explanation into two evenly filled lines and keep every word as it is. The statement, the Catch body and all runtime behaviour stay unchanged, so no other code is affected. Nothing new needs a test. A build that still compiles, and an import that behaves as it did before, are enough to confirm it.